When a database backup task is given schedule id 0, meaning "use the server task's schedule", the local record is linked to the server task's schedule. The remote store instead gets the ApiId of whatever schedule id 0 resolves to. The two stores should agree, with both using the server task's schedule.

In SetScheduleForBackupTask I fetch the backup task, then read scheduleGuid from _scheduleService.GetDbSchedule(scheduleId).ApiId before the zero check. After that check, scheduleId is swapped for the server task's ScheduleId. So when 0 comes in, the local repository is written with the resolved id. The remote store, though, receives the GUID for schedule 0, which is probably nothing useful or even a null lookup. The comments in the code describe this ordering as if it were intended, but it is the bug.

The fix is to move the GetDbSchedule lookup after the substitution, so that both _remoteSchedulesPersistance.SetScheduleForTask and SetDatabaseTaskSchedule use the same resolved id. I'll drop the misleading comments. Calls with a non-zero id behave as before.

A test should pass 0 and have the faked server task return schedule 9. It should then assert that the remote call gets the backup task together with schedule 9's ApiId, and that the local call gets (backupTasksId, 9, null).